The add-in's application timer tick no longer builds or behaves correctly. It refers to toolbar fields by their old TorveZa* names, although the add-in's toolbar fields now use VMicro* names. It also starts its work through helper methods that no longer exist under the names it uses. The tick handles library installs, toolchain reloads, platform changes, auto-hiding toolbars and the IntelliSense refresh. I want these steps to run again through the add-in's current handlers, so that toolbars show and hide with the active document as the settings ask, and the project refreshes after a platform change.

The tick method checks a set of flags and settings. For each one it hands a method to ThreadHelper.JoinableTaskFactory.Run. When SketchBase.LibrariesJustInstalled.Count is greater than 1 and AddIncludesWhenInstallingLibs is on, it runs AddIncludesSafe. When ToolChainReloadRequired or SelectedPlatformChanged is set, it runs ConfigureVisualMicro. It also shows or hides each toolbar through Show*/Hide*Bar helpers, and it forces a project build. If that build throws, it falls back to a simulated properties click. Two of the toolbar blocks also read TorveZaToolBarBoardOptions.Visible and TorveZaToolBarProgrammers.Visible directly.

The add-in's other partial files now declare the toolbar fields as VMicroToolBarBoards, VMicroToolBarPorts, VMicroToolBarBoardOptions and so on. The async helpers that change toolbar visibility there are named ToolbarboardShowAsync/ToolbarboardHideAsync, TorveZaToolBarPortsShow/Hide, TorveZaToolBarOptionsShow/Hide, TorveZaToolBarDebugOptionsShow/Hide and TorveZaToolBarProgrammersShow/Hide. The names this file uses no longer resolve. So the cause is a naming mismatch, not a logic fault, and I am only rewiring references.

I could add thin wrappers under the old names. That would leave two names for every operation in the partial class and hide the rename. It is simpler to point each AddressOf at the method that already does the work. For steps that are not toolbar-related, I map to the current handlers. The library-install path uses RunDelayedStartupAndSync_exp. The toolchain reload uses ReloadMcuApi. The two platform-change branches use UIMcuTargetPlatformChangedAsync and UIMcuTargetPlatformChangedOnlyAsync. The vMicro bar uses VMicroToolBar and VMicroDisableToolBar. The IntelliSense refresh uses UpdateReleodIntelliSense, with UpdateUITask as the fallback. Several of these names are unclear, RunDelayedStartupAndSync_exp especially. Before I rely on them I still need to confirm each one does what its call site expects. Each must also be a parameterless function returning Task, since JoinableTaskFactory.Run needs that shape. VMicroToolBar is also close to the field names, so I need to check it resolves to a method and not to a CommandBar. I am also dropping the Imports of Microsoft.VisualStudio.CommandBars.CommandBarControl. Importing a type's members into this file probably adds nothing now, and it may make unqualified names such as Visible ambiguous.

The guards in the tick stay as they are. Board options and programmers are still tested for visibility before the show or hide call. Those helpers set Visible unconditionally, so the outer test still matters. The ports, debug-options and boards helpers check visibility themselves. The IsShuttingDown early returns between the boards and serial calls stay in place. So do the early Return after a toolchain reload and the resetting of SelectedPlatformChanged and SelectedPlatformChangedOnly before their handlers run. Each toolbar block keeps its empty Catch, so a failing toolbar handler still does not stop the tick.

Other partial files need the matching rename. AutoHideBars, the ports and options helpers and the boards and project helpers all switch to VMicroToolBar* fields. Those files also qualify VSVersionAsInt, VS_VER and mcuApplications through SketchBase, and the Forget call moves to TplExtensions. All of it has to land together, or the partial class will not compile.

A test should first confirm that the class compiles. With each AutoHide setting enabled, it should then toggle menusDocStateChanged and menusDocStateHide and check that only the matching VMicroToolBar* field changes Visible. That includes both the boards and the serial bar under AutoHideBoardsBar. It should also set SelectedPlatformChanged and SelectedPlatformChangedOnly and assert that each flag is cleared and that the right platform handler runs. Finally, it should set ToolChainReloadRequired and check that nothing later in that tick runs.